The shared UI kit has been consolidated. Layout, tap, visibility, fill, fit and colour helpers now live on the kit's own static classes instead of being reachable unqualified from screens, and several names changed: the gradient flag on KkBox, the numeric font, and the select sound cue. The social voice-rooms screen still uses the old unqualified helpers and old names, so it no longer builds. Bring this screen in line with the kit's current API. The room grid, filter chips, status text and cards should look and behave exactly as before.

The rooms screen builds its layout by calling unqualified Place, Tap, Show, Fill, Fit, Abs and WithAlpha. It creates its card layers with KkBox(..., glossy: false), shows like counts in KkFont.Numeric, and gives filter chips a Cue.Select tap sound. After the kit rework these calls no longer resolve or no longer match a member, so the screen has to be moved onto the new surface. Other screens are going through the same sweep. Onboarding moves to stroke/strokeWidth and parentWidth, and Profile moves to radial and KkFont.Number, so the new names are settled and I'm following them, not inventing my own.

The fix is mechanical, and I want to keep it that way. Placement goes through KkUi.Place. Tap, Show, Fill, Fit and Abs go through Kk, and WithAlpha goes through KkColors. I could add thin private wrappers on the screen to keep the old short names, but that would hide the kit's structure again and drift from the other screens. Qualifying at each call site matches what Onboarding and the new Home friends card already do. I'm leaving the other unqualified helpers alone: Solid, Box, Image, Text, Row, Column, Hex and PlaceLeft. I only change what the rework touched, and the compile will tell me if any of those also moved.

The renames need a bit more care than the moves. Every KkBox here passes glossy: false, and it becomes radial: false. Profile's fallback ring went from radialSweep: false to radial: false, so false probably still means the same linear sweep, and the card layers keep their current angles (74°, 90°, 180°). The like count moves from KkFont.Numeric to KkFont.Number. KkFont.Neue on the room name is not part of the rename, as far as I can tell. Cue.Select becomes Cue.CardSelect. I need to check that CardSelect plays the sound Select did, because a different cue on the filter chips would be an audible regression from what should be a pure refactor.

The call sites on this screen pass the width argument of Place positionally: 844f for the create button and status, CardW inside cards. So the rename of that parameter from design to parentWidth does not affect them, and the coordinates stay exactly as they are. Some paths are easy to miss. The create button only exists when there is a fixture or SocialApi.Available. The VIP badge only appears when the host is non-null and Vip. The hearts pill only appears when LikeCount > 0. Each of these goes through the same helpers, so I go through every branch and don't stop at the first compile error. The null-host case still passes null to AvatarImages.Face, and that stays untouched.

Nothing outside this file should need to change for this screen. Its logic is the same: the state selection for loading, unreachable and empty, the Following filter handling, RTL gradient flipping, and the LTR direction on the compact number. Only the symbols it reaches for change. If some other helper the file still uses unqualified turns out to be gone too, I'll qualify it the same way and not reshape anything.

For verification, the build succeeding is the first gate. Beyond that, a fixture-driven test of the screen should pin the behaviour. The status label is visible for an empty room list and hidden once rooms exist. Tapping a card pushes the Majlis route for that card's room id with the same fixture. Tapping a filter chip selects that filter and fires the card-select cue. A visual snapshot of a card in both LTR and RTL should come out identical to the previous rendering, which checks the gradient flag mapping in particular.